The daily sales entry screen for the shop has no way to fill in the previous day's stock when an item is added from the item list. It cannot show that day's cremation and enshrinement fee totals, and there is no overview of which days already have stock entries. Staff need an added item to open with the same 전일재고 that a reload would show. They need the day's two fee totals beside the sales. They also need a per-day list, with sales and profit over a chosen date range, from which a day can be opened for editing or deleted.

Today the database class only rebuilds a day's stock through store_data_list when the sales form reloads. On reload, an item's opening stock comes from the most recent earlier day that has stock rows, as brefore_unit plus in_unit minus out_unit; brefore_unit is the column's spelling. The new item-list window adds single items to the sales form, and it has no way to get that number for a single item. Nothing returns the day's fee totals or a per-day summary either. So I am adding three reader methods next to the existing ones, built the same way: Dbcomm parameters, Dbreader, and this.exception in the catch block.

For the previous stock I deliberately reuse the reload rule rather than invent a new one. The subquery takes MAX(input_date) over all of store_inout before the start of the given day, not the item's own last row, and only then filters by si_num. If I scoped the MAX to the item, a newly added row could disagree with what the form shows after a reload, and that inconsistency is what I want to avoid. As a result, if the item has no row on that last day, or any of the three fields is empty, the answer stays "0". If there are several rows for the item that day, the last one read wins. I should confirm that store_data_list really behaves this way before relying on it.

For the fees I run two sums over the day window from make_start and make_end. One sums fire_price from inputs where fire_choice is 1 and fire_date falls in the window. The other sums p_price from park by p_date. Both queries share the same two parameters, so I clear them only after the second reader has opened. An empty SUM comes back as an empty string, and it must become "0" so that callers can parse the value without checks. I return plain integer text, unformatted, because the form will likely add these to other figures.

The per-day list groups store_inout by input_date and computes sales as sum(total_price). Profit is that sum minus sum(in_price*out_unit); computing both sums in SQL avoids pulling every row back. Empty sums become 0. Amounts go through com for display. The date column is written as yyyy-MM-dd, taken from the "u" format, because the list window edits and deletes by that column and must hand back a value that Convert.ToDateTime parses. If the caller gives the range backwards, I swap it instead of returning nothing. Grouping by input_date only yields one row per day if dates are stored without a time part. They are probably stored at day start, but that needs a check in the insert path.

Beyond this class, the sales form and the new item list window have to call these methods. The read-only grid column keeps the derived cells (품목, 물품명, 가격, 금일재고, 이익금) from being edited. The list window's edit and delete actions have to match on the date string, and they still need a look.

Tests should cover several cases. An item that has a row on the last earlier stock day should return the computed closing stock. An item that is missing from that day, or has an empty field, should return "0", and so should a date with no earlier stock day at all. A day with no cremations or enshrinements should give "0" and "0". A reversed range should give the same rows as the forward range. Profit should equal sales minus cost times units sold, and the date column should come out as yyyy-MM-dd.